The app's data layer is moving from Jet/OleDb to an SQLite database, and the field-value drop-down in Grid2 still treats the reader it gets back as an OleDb reader. Separately, the current registration table's name should be shown in Texbt when the form loads.

The drop-down in Grid2 builds a SELECT DISTINCT on the chosen field, escaping any ] in the field name. It takes the result from GetReader and declares the variable as an OleDb.OleDbDataReader. The shared database helper now opens a Mono.Data.Sqlite connection, so GetReader hands back a SqliteDataReader. The OleDb declaration no longer matches that type and has to become Mono.Data.Sqlite.SqliteDataReader. The loop that reads column 0 into the list does not need to change. The reader's connection is probably closed by disp elsewhere, and that still needs a look here. Other OleDb uses in this form, such as savezpset and dbcopy, are being converted alongside.

At startup, acbm comes from bmtb where [当前]=1 and is shown in the status strip. I also want it in Texbt, so the table name is visible where it can be edited. A test should load Form1 on a fresh database and check that Texbt.Text matches the current bmtb row. It should also open a Grid2 field drop-down and check that the list holds that column's distinct values.